Comments on a post should be fetched one page at a time instead of in a single call. The author screen of The Works, like the news detail screen, should ask for the first page. The view models, which take a Xamarin.Forms page, must keep building once a second type named Page appears in the project.

TheWorksAuthorViewModel stores its page in `_Page`, typed as plain `Page`. That name currently resolves to Xamarin.Forms through the usings. The project is probably gaining another `Page` in the TelleRo namespaces. That would make the bare name ambiguous or bind it to the wrong type, so I write `Xamarin.Forms.Page` in full on the field and the constructor. I could add a `using` alias in each file instead, but full qualification is explicit and matches what the other view models, `SetSafeArea` and the `NavigationPage` call need. A search for any remaining bare `Page` or `NavigationPage` still needs doing.

`_CommentService.ListComments` now takes a page number, and this screen only wants the opening batch, so I pass 1. That matches NewsDetailViewModel. `CommentNumber` comes from `CommentResponse.totalCount`, so it should still give the full count and not the size of one page, provided the service keeps reporting the total. A test should check that the author screen requests page 1 and that `CommentNumber` equals the reported total. It should also check that a `LikeCount` that does not parse as an integer still ends in the alert.